Every UI test class built on UiContext repeats the same IAsyncLifetime boilerplate. Each one has an empty InitializeAsync and an async DisposeAsync forward that MudBlazor's services need. Most also declare their own ten-second Wait timeout. This should live in one place, so new test classes get correct disposal without copying it.

MarketPanelTests, MobileTests, StrategyPanelTests, DockTests, ResearchTests and AdminHistoryTests each implement IAsyncLifetime the same way. InitializeAsync returns a completed task, and an explicit DisposeAsync calls the bunit context's DisposeAsync().AsTask(), because MudBlazor's services can only be disposed asynchronously. MarketPanel, Mobile, StrategyPanel and Dock each also hold a private static Wait of ten seconds. If someone writes a new test class and forgets the interface, xunit falls back to synchronous disposal, which those services don't support.

I'll move IAsyncLifetime onto the abstract UiContext and implement it there with the same two members. Wait becomes a protected static field next to them. Then I remove the copies from all six subclasses. Some subclasses call base.DisposeAsync() and some call DisposeAsync(), but both reach the same BunitContext method, so behaviour doesn't change. Every Until or wait that uses Wait must still compile and resolve to the inherited field. The existing tests passing and tearing down cleanly is the check.